A cloned collision box no longer kills the player when it takes damage, even though the original does. Anything spawned by cloning a collision-box template silently loses its lethal behaviour. Clones should act exactly like the original, so damaging one ends the game and removes the player.

The damage component copies its settings to a clone in its copy routine. It carries over IsShotGun, IsMachineGun and IsCross, but not IsCollisionBox or KillObject. So a clone of "collisionbox" comes out as an ordinary damageable object with no target to kill. When DoDamage runs on it, the collision-box path that probably marks the game dead and removes the player never fires. I will add both fields to the copy routine next to the other flags. I could set the fields at each place that clones a box, but that leaves the next clone site open to the same bug. The copy routine is the single place every clone goes through. KillObject should be copied as a reference, so the clone points at the same player object as the original.

The test should reproduce the real path. It goes to the level, clones the scene's "collisionbox", registers the clone with the object database and calls DoDamage(1) on its damage component. After one step it checks that Game.Instance.IsDead is true and that "player" can no longer be found. That pins down both copied fields: without IsCollisionBox nothing happens, and without KillObject the player would likely survive.